On the point-of-sale main menu, the password change (key 6) cannot act for the operator who just logged in, because login never records that operator's code where this menu looks for it. The change should apply to the logged-in operator's password.

Login already writes the operator's name to the ini under "zh"/"userzh", and the operator's code under the hidden string table's keys that the main menu uses. The point-of-sale form reads it under its own keys from ResourceHost.StringTable, so it probably finds no operator and cannot change a password. I don't want that form to read the main menu's keys, since that would tie two menus' settings together. Instead, login also writes ZnPublicClass.StrCzyBm under the POS form's keys, entries 314 and 346, next to the existing writes.

For the test, the existing menu test in ErpTests drives FrmPosMain by key. Load also runs the birthday count through a hidden string's SQL, so I'll call the private Init by reflection to read the operator the way Load does. Then the test presses D6, enters "admin" as the old password and "pos" twice as the new one, presses ButOk and accepts the message box. It checks that SY_CZY.MM for 'admin' is now "pos". A finally block resets the password to 'admin' so the other tests can still log in.